Returns from issue (RFI) and returns to vendor (RTV) ignore serial numbers and lot numbers today. When a serialized or lot-tracked part comes back from an issue, the chosen serial number or lot should go back into the bucket's lots, and the issue should count it as returned. Without that, lot stock drifts from on-hand stock, and the issue keeps showing tracked parts that have already come back.

Today TrackLots moves each tracked row in the bucket's lots (PRTLTSK) by stockChange. It then writes a PRTLTTN row for transactionNumber with sign times quantity, and only when a transaction exists. That is enough for issues and receipts. A return from issue is different: it should put the serial number back with stockChange +1, and it should also mark the quantity as returned on the issue's own lot rows. If it doesn't, the issue's net lot total keeps treating those parts as still out. The issue's left-to-return query can then add ISNULL(QTYRETURN, 0) to each lot row's QTY.

I plan to give TrackLots an optional returnedTransaction that defaults to 0, so the existing callers don't change. When it is greater than 1, I'll add quantity to QTYRETURN on the PRTLTTN rows with that TRNNO and the same STKLOTKEY. This needs a QTYRETURN column on PRTLTTN, and I should probably confirm the schema has it. I'm keeping the original QTY as issued and recording returns in a separate column, rather than writing a negating row against the issue. That keeps the history of what was issued intact.

AddReturnFromIssue will check the tracked parts against the issue's untracked parts and then call TrackLots with the issue number. AddReturnToVendor will check against the bucket and call it with -1. Tests should pin down two things: an RFI that picks serial A1 brings LTSKKEY 2 back to 1 and sets QTYRETURN to 1 on the issue's lot row, and an RTV takes the chosen serial out.